Opening the integration control in PROD mode from SelsaLia to acquire a new scan does not yet work end to end. The scan should be stored under the application's acquisitions folder, not a temporary one. When the user saves the scan, the caller should be told and react as it does when the control closes.

Today the handler builds a local ucIntegration with an empty project ID and Mode.PROD. It wires LoadCompleted, Closed and Cancelled, and nothing else. On the control side, PROD now maps to the Standalone mode. That mode creates a new scan folder under AcquisitionRootPath, and when that is null it falls back to tempFolder. Since this caller never sets the path, scans would land in a temp directory. Save now raises ScanSaved and not Closed, so the caller would never react to a save.

I set integration.AcquisitionRootPath = AppFolder before the control loads, so the scan's RootPath is built under AppFolder. I also subscribe ScanSaved and reuse UcIntegration_Closed, since a save should behave as a close here. This needs a look: the handler must fit the ScanSavedEventHandler signature. The local variable still hides the ucIntegration field, and I leave that as it is. A test should check that a saved scan's folder sits under AppFolder and that the closed path runs after saving.